The printed datalogger report's page footer gives a wrong total in "Page x of y". The total is taken from a printer setting, not from the real number of pages. The footer should show the actual number of pages in the printed report, so readers can tell whether their copy is complete.

Right now the report code reads reportDocument.PrinterSettings.MaximumPage before the layout is built. It formats that value into the Page string together with "%p", and the document fills in "%p" per page. So the second number is whatever the printer setting holds, which has nothing to do with how many pages the body takes. The real count is only known once the document is laid out against the page bounds at print time. That is why the report can't compute it here.

I'll pass a "%t" placeholder alongside "%p" and let the document replace it. The document counts pages on the first PrintPage, breaking the body exactly as printing does: it honours page breaks, skips a trailing break, and allows for repeated headers. The AddPageFooter doc should mention "%t". A test should build two pages split by a page break and check that the footer text comes out as "Page %p of 2".